The histogram panel no longer builds against the current host runtime. It imports a namespace that cannot exist next to the host's static `calnera.BrowserUI` class, and it refers to pixel-type names that the enum no longer has. The panel should compile again and keep the same enablement behaviour.

The file imports `calnera.BrowserUI.Runtime`. The host exposes `calnera.BrowserUI` as a static class, so no namespace by that name can sit beside it. The runtime types the panel needs probably come from `calnera.browser.runtime`, which the file already imports. I'll disable that using instead of deleting it, with a note explaining why, so nobody adds it back. The action's enable check compares the scope's `PixelType` against `UnsignedByte` and `UnsignedShort`, and those names are gone. The natural counterparts are `UInt8` and `UInt16`, and the check should keep allowing only those two. Signed and floating-point data stay disabled, as the comment there says.

The same rename reaches other panel code. The `float32` checks and the `CurrentPixelTypeSupport` test need the new enum names; that test's mapping of `uint64` and its comment deserve a careful look. The selection- and document-changed handlers now take `object` senders, and the viewport move/resize test becomes `Offset`/`Bounds`. A test should pin down that the action is enabled for 8- and 16-bit unsigned images and disabled for signed and float images.